When the release origin can't be reached, the launcher fails the whole update, even though every release is also published as layer assets on a mirror. Players with a dead or blocked origin get stuck. When the origin is down or times out, the launcher should fetch the signed manifest from the mirror's latest release and pull the files from the mirror. The console should tell the user that the files came from the backup server. A mirror answer that can't be trusted must still be refused, with a clear message explaining that both servers failed.

Today `FetchVerifiedManifestAsync` first tries a fresh `ManifestCache` entry. On a miss it calls `GetSignedAsync` on the origin's manifest.lock, applies `RefuseRollback`, writes the cache and sets `LastManifestSource` to `Cdn`. Any transport error from the origin propagates straight out, and that kills the update. I'm keeping the cache path first, and I'm restructuring the miss branch so origin failures can be caught. I'll only catch `HttpRequestException` and an `OperationCanceledException` that isn't the caller's own cancellation, since that one is a timeout. A genuine user cancel must still propagate. Signature or rollback failures from the origin also shouldn't silently switch sources, because those mean the origin answered with something bad, not that it was unreachable.

On fallback I fetch manifest.lock from the mirror's releases/latest/download path through the same `GetSignedAsync`, so the signature check and `RefuseRollback` still apply. Then I fetch mirror-index.json. The index says where each non-empty object sits inside the layer assets. If the manifest carries a sequence and the index's sequence is lower, the index is stale, and using it would resolve objects to the wrong ranges, so I throw. On success I swap `_source` to a `MirrorObjectSource` and set `LastManifestSource` to `Mirror`. I'm deliberately not writing the mirror manifest into the cache, so the next run tries the origin again. Any mirror failure that isn't a cancel gets wrapped with both causes in a `MirrorFallbackFailedException`, so `UpdateFailure.Describe` can say the main server was unreachable and the backup couldn't be trusted. The Program output needs a note for the mirror case, and the fixture has to publish tagged releases.

Tests should point the origin at a dead port and the mirror at the fixture. They should assert that the source is `Mirror` and that files install, including an empty one. They should also check that a stale index surfaces as the wrapped failure with a `MirrorIndexStaleException` inner, and that tampered range responses are refused.